The keyword prompt API is larger than what the prompt actually supports. Keywords can be hidden, and they can carry a display name that differs from their local name. This lets callers build prompts whose bracketed keyword list does not match what the user can type. I want a smaller, consistent API: every keyword shows in the prompt under its local name, and setting the message-with-keywords is no longer exposed publicly.

Today `Keyword` has a `Visible` flag, which is true by default and has a public setter. The prompt-text builder filters `mKeywords` on `k.Visible` before it joins the display names with "/" inside brackets. `KeywordCollection` also has a three-argument `Add` that sets a separate display name. Both are ways for what is shown to drift from what is accepted. I am removing `Visible` and the three-argument `Add` rather than keeping them and ignoring them, because an ignored setter would mislead callers. The two-argument `Add` now stores the local name as the display name, and the parse path calls it. `DisplayName` stays as a property but always equals the local name. `Enabled` stays untouched. I am also making `SetMessageAndKeywords` private, so outside code probably goes through the other entry points.

The behaviour change to watch is that any keyword previously marked hidden now appears in the bracket list. Every caller that sets `Visible`, uses the three-argument `Add`, or calls `SetMessageAndKeywords` from outside still needs a look and an update. A test should check three things. First, the built prompt lists every keyword, in order and joined by "/". Second, each shown name is the local name. Third, the default suffix is still appended when `mKeywords.Default` is set.